After saving a badge with "Exit & Save", the Add Badge screen cannot be used for another badge: it keeps the old requirement tree, the name box and submit button stay disabled, and courses added since startup never show up. Adding badges one after another should work, and each badge's plain requirements should appear as roster columns.

Today `addNewBadge` is an empty method, so whatever path calls it after a save does nothing. The form keeps the previous `tree_reqs` contents, name, date and course selection, and `tb_badge_name` and `b_submit` stay disabled, since submitting a name presumably disables them. `refresh_courses` runs only in the constructor, so `lb_course` is filled once and never sees courses created later. I'll make `addNewBadge` clear the tree, the name and date, and the course selection, enable the name box and submit button again, and rerun `AddBadge_Load` so the form returns to its starting state through the same code that runs when the form loads. I'll also override `ShowControl` to repopulate the course list each time the screen is shown. `refresh_courses` probably appends items, so I clear `lb_course` first, or every course would be listed twice.

In `store_reqs`, leaf requirements, meaning nodes with no children, get `CHILD_THRESHHOLD` set to 0 explicitly before they are persisted. The roster probably relies on that value to treat a requirement as a plain column. A test should cover two badges saved one after the other on the same form. After `ShowControl`, it should check that the course appears exactly once, the tree is empty and the inputs are enabled, and that the second badge's leaf requirements show up on a class roster.